When a saved job report or search is opened again, the search form does not fully restore what was saved. The user, printer, company, job type, device flags and date range come back, but the job date and time search, the process range, the job date interval and the free-text filters are lost, so the user has to enter them again. The saved criteria should round-trip completely. The report view should also use the same restoring logic as the job screens.

ToSearchCriteriaViewModel builds a JobSearchCriteriaViewModel from a JobSearchCriteria. Today it copies only the ID filters, job type, device flags, accounting-pending flag, range type and the custom date bounds. The custom dates are taken only when RangeType is Custom and fall back to DateTime.MinValue otherwise. SearchJobDate, SearchJobTime, ProcessFrom, ProcessTo and JobDateInterval are never copied, and neither are the TextFilters, which ToSearchCriteria fills from the form's text fields. A second place, the report controller, builds its own copy of the view model inline. That copy has the same gaps, and it handles the custom dates differently: it takes them whatever the range type. I will make it call the shared method, which keeps everything in one place but means that controller now gets the custom-only date handling.

The scalar fields I copy directly. TextFilters is keyed by the form's property names, so I look up each key on JobSearchCriteriaViewModel by reflection and convert the string with TypeDescriptor's invariant converter. That way new text fields work without touching this method. A hand-written switch would drift out of sync with ToSearchCriteria. A null dictionary, null values and keys with no matching property are skipped. A value the converter cannot parse will still throw, so this still needs a look. A test should run a criteria object with every field and several text filters through ToSearchCriteria and back, and check that it comes back unchanged, including non-string property types.